Some local variable names in this code no longer say what they hold. The variable that reads the fresh-gift parameters from the DRParam table is named as if it were a level setting, but it is also reused for the display ratio. The accumulator in the per-scene drink tally is named like a percentage, though it adds up star tiers. These names should describe their values so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the fresh-gift check looks up two rows in the DRParam table, "FreshGift_Show_Level" and "FreshGift_Show_Ratio". It stores both in one variable called leverParam, which reads like a typo of "level" and is wrong for the ratio lookup anyway. The variable holds whichever gift parameter is being read, so I'll call it giftParam. I'll keep the single reused variable and not split it into two, because that keeps this a pure rename. In the drink method, for each unlocked normal drink, the loop finds the first material tier whose Level is at or below curLevel and adds i + 1. The result is a count of stars or tiers, not a percentage, so totalPercent becomes starCount, including in the return statement.

Nothing about logic changes. The parse calls, the CultureInfo.InvariantCulture argument, the level comparison, unlockCount, and the break all stay as they are. The existing comment says the rows are parsed without a null check, and that remains true. Both variables are local, so no callers need updating, though I'll probably check that nothing else in the file still uses the old names. For tests, it's enough to confirm that the returned star total for a scene and the fresh-gift level and ratio come out the same as before.